In TaskPanel, the private helper that picks one task config at random is named as if it returns a list. Callers like the code that builds a list of `count` configs read as if they fetch a whole list each time, which misleads anyone maintaining the task refresh logic. The helper should be renamed so the name says it returns a single random config. Behaviour must not change.

Today `GetTaskConfigList` fetches the full list from `AssetsManager.GetTaskList()`, draws an index with `UnityEngine.Random.Range(0, taskconfigs.Count)`, and returns one `TaskConfig`. The name says "list", but the return type is a single config. That misleads in three places. The branch that creates a fresh `TaskData` before `RandTD`. The "纠正结果+刷新数据" refresh path. The loop that calls it `count` times into its own `List<TaskConfig>`. That last one reads as if it appends whole lists. The fix is a rename to `GetRandomTaskConfig`, which states both the randomness and the single result. I'm not changing the return type to a list, because every caller wants exactly one config. I'm also not inlining the body, because it is shared.

The method is private, so the only callers to update should be inside this class. I'll still search the project, for example for reflection or string references. The body stays the same, including the behaviour on an empty list, so this change adds no new edge case. There is nothing new for a test to cover beyond the existing build compiling. If task-generation tests exist, they should pass unchanged. A similar naming cleanup renames `tranSfm` to `newthing` in `Generator`, and it also leaves behaviour alone.